Enemies that should chase the player barely move, and after being frozen and released they do not close the distance. Each fresh path begins with the centre of the node the enemy already stands in, so it keeps turning back. Paths should lead only forward, toward the target.

RetracePath walks parent links from the end node back until it reaches the start node. It collects each node's worldPosition, then appends startNode.worldPosition before reversing. So every path's first waypoint is the centre of the cell the seeker is in. Unit asks for a fresh path every pathUpdateInterval and restarts FollowPath on each successful result. Its first target is then that cell's centre, which is often behind it, so it keeps drifting back instead of advancing. I drop the start node in Pathfinding rather than having Unit skip waypoint zero. That keeps every consumer of the waypoints consistent, and the file header has to say the path begins after the start.

There is one edge case. When the start and the end share a node, the loop never runs and the array is empty. I still need to check how Unit's FollowPath treats an empty array. The routing test expects 14 points instead of 15, with the start position absent and the last point still at the end. Separately, the frozen-enemy test needs Unit to clear isDestroyed in OnEnable, unless the unit is dying, so the enemy resumes. That test then checks that the distance to the player shrinks by more than 1 within half a second.